The "open ship address in Google Maps" and "unsplit order" actions read the selection straight from the grid control, so they can act on rows the user no longer sees or means. They should act on the selection the rest of the filtered view uses, so the actions stay consistent with what is displayed.

Right now OpenShipAddressInGoogleMaps builds its key list from gridControl.Selection.Keys, and the unsplit path passes gridControl.Selection.OrderKeys.FirstOrDefault() to OrderSplitService.UnsplitOrder. Both reach into the grid control's own selection. That ties the logic to one UI control. It can also drift from the selection that filterCoordinator holds, which is probably the source of truth once filtering is involved. I want both actions to read filterCoordinator.GetSelection().GetKeys() instead. I'd rather not keep one grid call and add a sync step, because routing everything through the coordinator removes the second copy of the state.

One thing I need to confirm is that GetKeys() yields the same long order keys that OrderKeys did, since UnsplitOrder takes the first one. The guard that requires exactly one key for Maps still applies. Other handlers in this class that still touch gridControl.Selection probably need the same change, and I still need to check them. A test should select a single filtered row and check that both actions receive that row's key. It should also check that an empty selection gives UnsplitOrder the default value, just as FirstOrDefault does now.